The member app's shared code pulls error-logging and related helpers from a namespace under QuaveRa.App.Common.Helpers. Those helpers need to live in the common contracts assembly so shared code depends on contracts, not on implementation internals. Every consumer must still compile and behave the same.

This embedded-browser redirect rule currently imports QuaveRa.App.Common.Helpers.ErrorLogging, probably for an error-logging or fire-and-forget helper used when a redirect fails. The helper types are moving to QuaveRa.App.Common.Contracts.Helpers. Once they move, the old using either stops resolving or points at a namespace that no longer holds them. So I will replace the import with the contracts namespace and leave the rule's logic untouched. I am not adding a type alias or keeping a forwarding namespace. The other redirect rules, cached clients, services and view models need the same one-line import change, so a direct swap keeps everything consistent.

Other files need more than the import. One sibling rule has to pass null to NavigateBackAsync, so that signature probably gained a parameter. A few other files also need new Contracts.DataTransfer or Contracts.Caching imports. I still need to check that no other call in this file depends on the old namespace. The test that matters is the build itself, plus the existing redirect-rule tests passing without changes.